The heart-beat stage reads its taiko rounds with its own private loop. The new standalone taiko match needs the same round reading: each slot becomes a ball type, and a round with no real ball counts as all empty. Both modes should parse rounds identically so stage files behave the same everywhere.

Today the "TaiguRound" case in CHeartBeatStageInfo loops from index 2 over values. It casts each slot to TaiguBallType and appends it to m_TaiguInfo.BallList. It clears m_bAllEmpty when a type lies strictly between None and Max. The new taiko stage info needs exactly this reading for its "Round" items. A second copy of the loop would let the two drift apart, for example in the empty-round check that decides whether a round spawns balls.

So I keep the parsing in one static ReadRound on the taiko stage info. The heart-beat case just assigns taiguRound.m_TaiguInfo from it, and still sets m_RoundType to 1 and keys the round by values[1]. Replacing m_TaiguInfo instead of filling the existing one is fine only if nothing else was set on it beforehand. I should check that, along with the TaiguRoundInfo defaults, such as m_bAllEmpty starting true.

Tests should pin down the ball list order, None slots being kept, and an all-zero round staying all empty.